The motor calculation form can end up permanently disabled when a calculation throws an exception. Also, rebuilding the form's controls leaks resources and leaves an old timer running. The form should stay usable after errors and release its old resources cleanly when it is rebuilt.

The form re-runs InitializeComponent right after the block that reads radioButton_Power and radioButton_Torque. Before that call it does not stop _activateAllowedTimer, dispose the existing components container, or dispose panel1. Each rebuild therefore leaves the old timer able to fire and the old controls alive. I stop the timer and null it, then dispose components and panel1 if they are non-null, so the next InitializeComponent starts clean. Stopping the timer first keeps it from ticking against a half-torn-down form.

In the calculation paths the form is disabled and only re-enabled inside the completion callback. If an exception occurs before that callback runs, the existing catch shows the error but leaves this.Enabled false. The _motor.DoCalculation() call has no catch at all. I add Enabled = true to the existing catch and wrap DoCalculation in the same try/catch pattern, reporting through BService.Instance.ShowException. I still need to check what the surrounding finally does. A test should force DoCalculation to throw and confirm the form is re-enabled and the exception is reported.